The rabbit help game never plays its character sounds. It queues a preload for each question's pinyin sound, but nothing ever starts the chain, so none of them load. Every question's sound should be preloaded when the help game opens, so that pronunciations are ready to play.

In Game_Help_Rabbit, the loop over the questions fills actionQ with one closure per character. Each closure calls audioManager.PreloadResourceSound for "Sounds/Game/Char/" + pinyin, and its callback runs actionQ.Dequeue()() to start the next load. The comment already admits the flaw. Nothing dequeues the first entry, so the chain never starts. If it did start, the last callback would dequeue from an empty queue and throw. The fix is to enqueue an empty delegate after the loop as a terminator, then dequeue and run the first entry. I prefer this to preloading everything at once because the loads stay one after another, which is how the chain was meant to work. I also update the comment to match.

The test in GameTests reads AudioManager's private "preloaded" dictionary and the private questionList by reflection. It checks that every question's pinyin has a clip under that key whose name equals the pinyin. It runs right after Game_Help_Rabbit appears, so the loads probably need to finish that early. That timing is worth checking.